The TblVariableColumn enum has alias members (id_variable, variable_name) that share values with the real column names. Enum keys should match the actual table column names only, with no duplicates, so that lookups and name-based mapping stay unambiguous and consistent with other column enums.

Right now VariableNode reads the ID and name from the item dictionary using TblVariableColumn.id_variable and TblVariableColumn.variable_name. Those are aliases. id_variable equals id_variables (1) and variable_name equals name (0). Because the aliases share the underlying values, the dictionary lookups work, but each column has two names. Anything that turns an enum value back into a string, such as ToString or Enum.GetName, probably gets ambiguous results. I want the enum to hold only id_variables and name, the real column identifiers. Other column enums like DocumentDetails are being moved to raw column names in the same way.

Once the aliases are gone, every reference to them must point at id_variables or name, or the build breaks. The other places that use them still need a search. Behavior stays the same: a missing key or null value still gives -1 or an empty string, and a present ID must still be a boxed Int32. A test should build dictionaries keyed by id_variables and name and check ID and name. It should also check the -1 and empty-string defaults when the keys are absent.